The offline server still throws NotImplementedException from several admin, exclusivity and connection operations: CheckExclusivity, RemoveExclusivity, CreateAdmin, CreateAdminWithData, UpdateAdmin, GetAdmins, GetAllAdmins, GetAdminHomeSubscriptionDaysLeft and InsertConnectionAdminToPatientEntity. Clients that run against the local server therefore fail on the distributor's clients screen, on admin creation and editing, and when a patient is connected to the institution. These calls should work against the local database. They should refuse a bad session as the other operations do, and they should report failures as faults the client can read: a taken login, an unknown admin, or an existing connection.

Every service method in this class that already works follows one shape. It calls throwFaultIfStandardSessionCheckFails on the SessionInfo, runs a private helper inside a try, logs failures through commitErrorMessage with the method name and its key arguments, and rethrows as a FaultException. The nine methods I am filling in throw NotImplementedException today, so any client call to them breaks outright. I will give each of them the same shape so that logging, session handling and fault reporting stay uniform.

Where a specific failure matters to the client, I catch EvvanorException separately and pass it through convertEvvanorExceptionToFaultException, so the client still sees which error it was. That covers CreateAdmin and CreateAdminWithData: the createAdmin helper refuses a login already in use with LoginInUse. It also covers InsertConnectionAdminToPatientEntity, which raises ConnectionAlreadyExists. In every method a general Exception catch still follows and gives a FaultCode built from the message. The data work goes into private helpers alongside the other SQLite code. createAdmin and updateAdmin share an addAdminParameters routine. updateAdmin writes the password columns only when the incoming admin carries a hash, and it refuses with NonExistingUser when no row matches. CheckExclusivity and RemoveExclusivity delegate to getExclusivities and removeExclusivity.

CreateAdminWithData exists because the institution comes with its first therapist, and the distributor's print-out gives that therapist's login. After creating the admin I create a Therapist whose ID is "therapist@" followed by the admin ID. It carries the given password and the admin's language, and it takes the admin's first and last names, falling back to an empty string when they are null.

For GetAdmins, the clients screen passes the country it shows even though the parameter is named distributorID. I document that and forward the value to a getAdmins helper. GetAllAdmins calls the same helper with null, meaning no filter, so that helper has to treat null as "every admin". The local server sells no home subscriptions. GetAdminHomeSubscriptionDaysLeft therefore reads HomeSubscriptionDaysLeft from the AdminEntity, which is the number an admin starts with, and throws NonExistingUser when getAdminEntity finds nothing. That method has only the general catch, so the fault code will carry the exception's message rather than a converted type.

The local server holds one institution, so for InsertConnectionAdminToPatientEntity the patient's row itself is the connection. adminID is used only in the error log. First I verify the patient's login and password with getUserEntityWithPasswordChecked. If getPatientAssignedTherapistID already returns a non-empty value, I refuse with ConnectionAlreadyExists. Otherwise I set AssignedTherapistStringID on the Patients row whose PatientStringID is the login. Elsewhere in the same effort, the order methods UpdateOrder, OrderMarkAsCompleted and CancelOrder get the same treatment through a changeOrder helper, and the distributor lookup reads the Distributors table instead of returning a placeholder.

Tests should pin down the following. A failed session check faults before any work is done. A second CreateAdmin with the same ID gives a LoginInUse fault. UpdateAdmin on an unknown ID gives NonExistingUser, and without a password it leaves the stored password untouched. CreateAdminWithData produces a therapist who can sign in as "therapist@" plus the admin ID with the given password. GetAllAdmins returns the admins that GetAdmins returns for their country. InsertConnectionAdminToPatientEntity rejects a wrong patient password, sets the assigned therapist on the first call, and reports ConnectionAlreadyExists on the second call.